In the market form, opening or refreshing a symbol crashes with an index-out-of-range error when the symbol splits into fewer than three parts on ':' or '-'. The near-month value is present, but the far-month part is missing. The form should still show the near month and simply not set the far month in that case, instead of throwing and breaking the form.

In four places the form makes lblFarMonthValue visible and splits Symbol on ':' and '-'. It puts ssplits[1] into lblNearMonthValue and ssplits[2] into lblFarMonthValue without checking how many parts came back. When a symbol has a near month but no far month, the split gives only two elements. Reading ssplits[2] then throws an IndexOutOfRangeException, which takes down whatever handler is filling in the labels. The fix is to set the far-month text only when ssplits.Length > 2. Otherwise the label keeps whatever text it had before. I would rather keep the change small and the same in all four blocks than move them into a shared helper, since that would be a bigger refactor than this bug needs.

Some edge cases stay as they are. lblFarMonthValue is still made visible even when no far month is found, so it may show old or blank text. It probably deserves a look, but it is not part of this crash. ssplits[1] is still read without a check, so a symbol with no separator at all would still throw. A test should feed a two-part symbol through each of the four paths and check that nothing throws and that the near month is filled in. It should also check that a three-part symbol still fills in both labels.